The document-level tests cover opening and page lookup, but not several things users depend on when writing files. Nothing checks that choosing a conformance level gives the right PDF version and PDF/A identification. Nothing checks that encryption passwords and permissions survive being changed and read back. Nothing checks that invalid conformance values, or encryption combined with PDF/A, are refused with the right error codes. Nothing checks that the PDF-plus-FDF mode puts markup annotations in the FDF and that opening both brings them back. Regressions in any of these would go unnoticed, so tests for each are needed.

Today the document tests stop at opening files and asking for pages that do not exist. Conformance, encryption and the FDF split are public parts of `Document` and `Encryption`, and all of them affect the bytes that get written. None of that output is checked. For some of it, the library's own reading API can confirm what was written. For the rest, what matters is what actually sits inside the file: which annotation subtypes are present, and where. Compressed content streams, object streams and encryption make it impossible to search the raw bytes for that.

I want a second, independent view of a written file, so I'll run qpdf with `--qdf --object-streams=disable --no-original-object-ids --decrypt`. It writes the file to standard output as plain, uncompressed objects, one after another. The tests can then search for `/Square`, `/Widget` or `/Link` as text. I could have checked these through the library's own object model instead, but that would be circular: a bug in writing could be hidden by a matching bug in reading. The helper writes the bytes to a temp file, reads stdout to the end, waits for exit and deletes the file in a `finally`. I'll make it an internal static class in this file so the page tests can use it too, since they need the same kind of inspection for merging, flattening and splitting. Bringing in `System.Diagnostics` for `Process`, I'll also alias `Size` to the geometry type so that name stays unambiguous here.

For conformance and encryption, one test builds an `Encryption` with one set of passwords and permissions, then changes the user password and permissions. It asserts that the new user password reads back and that the owner password is unchanged. It then writes a PDF 1.6 encrypted file, reopens it with the new user password, and expects `Conformance.Pdf16` and `Permission.All`. That proves the setters reached the writer. A second file is written as PDF/A-2b. It should report `PdfA2B`, have null `Permissions` because it is unencrypted, contain `<pdfaid:part>2</pdfaid:part>` in its XMP metadata, and start with `%PDF-1.7`, since PDF/A-2 is based on 1.7.

The rejection cases belong in their own test. First, `Document.Create` with a conformance value that is not a defined member should throw `PdfToolboxException` with `ErrorCode.IllegalArgument`. I'll use the cast `(Conformance)0x1800` as that value. Second, asking for PDF/A-1b together with an `Encryption` should throw with `ErrorCode.Conformance`, because PDF/A does not permit encryption. Both should fail at creation time, before any page is added.

For FDF, I'll take the first page of `doc_source.pdf` and copy it into a document made with `CreateWithFdf`. Both streams are in memory. The FDF should begin with `%FDF-1.2` and contain the `/Square` markup annotation. The PDF should not contain the square, but should keep its `/Widget`, because form fields stay in the PDF. The round trip then opens both streams with `OpenWithFdf` and copies page 0 into a new document. The result should contain `/Square` again. Copying rather than just reading shows that the re-joined annotations are real page content and carry through a copy.

One thing to keep in mind: these tests need qpdf on the PATH. If qpdf is missing, `Process.Start` will fail loudly, so the tests won't pass silently. The checks depend on the fixture having a square annotation, a widget and links, which `doc_source.pdf` probably provides, since the page tests rely on the same file.